The mission identity text that campaign evaluation builds from a mission's settings is written out twice: once in the 1.6.6-fix evaluation path and once in the ordinary analysis path. Each copy removes Map, MapSha256 and the film's two source paths by hand, and one of them names the fields as string literals. The two copies can drift apart, and then the same mission would get different identities depending on which path runs. I want one shared definition of what counts toward a mission's identity, so that both paths always agree.

Today EvaluateMission166 serializes the mission to a JsonObject and removes Map and MapSha256 using nameof. If there is a Video object, it also drops its SourcePath and ClassicSourcePath, and then it turns the result into a string. The regular evaluation loop does the same thing inline on analyzedMission, but it uses the literals "Map", "MapSha256", "Video", "SourcePath" and "ClassicSourcePath". The outputs match now, but only by coincidence. If a property is renamed, the nameof version follows the rename and the literal version silently stops removing the field. The result would be cache or identity mismatches that are hard to trace.

I'll move this into a single private static helper that takes a CustomCampaignFile.Mission and returns the JSON text. It uses nameof throughout and keeps the film's hashes while dropping its paths, so re-packaging on save, which keeps the film beside the campaign, still does not change the identity. Both call sites will call the helper. I'll keep the comment in the regular path that explains why the map reference fields are left out: the fingerprint depends on the prepared map's bytes, and the hash is added back to the cache key separately. That reasoning belongs to that caller. The explanation of the film paths moves onto the helper. I'm not changing the strings any further, because both callers must produce exactly what they produce now, or existing cached fingerprints would be invalidated.

Edge cases: a mission with no Video, or a null Video, where the pattern match simply skips. The helper should also leave field order intact. A test should build one mission, change only Map, MapSha256 and the video's paths, and assert that the identity text is unchanged. It should also assert that changing a video hash or any other mission setting does change the text.